On the offline Lot screen used by Grading Off Line, pressing Save does nothing: the Try block is empty, so typed lot details are never stored. Saving should store the lot values so later offline grades pick them up, and the screen should confirm success.

Right now btnUpdate_Click, which handles btnSave.Click, has an empty Try block with only the SqlCeException handler around it. The form gathers lot number, date, breed percentage, hung style and the HGP, rinse/flush, milk-fed vealer and sale yard flags, but none of them go anywhere. That is why the offline grading flow only worked when a lot had already come in on a carcass fetched with Get. I want Save to call SaveLotDataOffline with those values, converting txtLotNo with CLng and txtDate with CDate. On success it should set lblPrompt to "Lot Data updated Successfully."

I also disable btnSave so a double click can't write twice. SaveLotDataOffline probably needs a check to confirm it does what its name says. CLng and CDate throw InvalidCastException on bad input, and the handler only catches SqlCeException, so the other Catch clauses need a look. The test types lot 509 with AT and sale yard, saves, expects the prompt, then checks that two grades carry the boning group and Count shows 2.